The Gallery enum is marked as a flags type, with each chart type given its own power-of-two bit. The chart really uses exactly one gallery type at a time, and other code keeps one gallery object per type in a small indexed table. The values should be plain sequential ids from 1 to 20. HighLow should be an alias of HighLowClose, since the two describe the same three-series chart.

Right now Gallery carries [Flags], and its members run from Scatter = 1 through HighLow = 0x100000, one bit each. That implies gallery values can be combined. They can't, because a series or chart has one gallery. The bit values also don't work as indexes into a per-type table, which GlobalAttributes keeps as one gallery object per value. So I'm dropping [Flags] and renumbering Lines = 1 through Gantt = 20. I'm keeping None = 0 and adding a summary comment that states the 1–20 range. HighLow gets the same value as HighLowClose (9), because it is the same three-series type. That way a table sized to 20 entries needs no separate slot, and HighLow doesn't fall outside the range.

The values change, so anything that persisted or compared the old bit values needs a look. That includes code doing bitwise tests on Gallery, switch statements (duplicate case labels for HighLow and HighLowClose will no longer compile), and saved chart files that stored the numeric value. Stacked and DockArea are losing their [Flags] at the same time in the same style.

A test should check that every named member other than None falls between 1 and 20. It should check that HighLow equals HighLowClose. It should also check that indexing the per-gallery table with each value lands on the matching gallery object.